The stack-walking helper `IsDebugAssemblyInStack` uses cryptic one-letter and abbreviated local names (`m`, `t`, `cassembly`). The logic is hard to follow when reviewing or debugging it. Rename those locals to descriptive names without changing behaviour, as part of a wider naming cleanup.

`IsDebugAssemblyInStack` walks up the call stack starting at frame 1. For each frame it takes the method and its declaring type, and skips frames whose type is `RuntimeMethodHandle`. For other frames it looks at the type's assembly. If that assembly is neither in the GAC nor dynamic and `IsDebugAssembly()` is true, the method returns true. Otherwise it keeps going until `GetMethod()` returns null. The reader has to decode `m`, `t` and `cassembly` to see this. I am renaming them to `method`, `declaringType` and `callerAssembly`, which match the existing comments.

This is a pure rename. The loop, the conditions, the null check, the `RuntimeMethodHandle` skip and the return values all stay the same. I am leaving `stack_height` alone. One thing I notice but am not touching: `declaringType` can be null for some global methods. If that happens, dereferencing `.Assembly` throws, just as it does today. The same renaming pass goes through `ReplaceIgnoreCase`. No new tests are needed beyond the existing ones still passing.